The player normal-shot class uses opaque local names in several places, which makes the hit and range logic hard to follow. The range check stores a squared XZ distance in `num`. The duplicate-hit checks for enemies, enemy shots and barriers all use `flag`. The delayed-hit path stores the damage-amplify result in `flag`. The delayed-hit processing loop uses `num` and `flag` for a per-frame cap and a countdown, where `flag` is actually an integer. I want these locals renamed to say what they hold, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

In DRPlayerNormalShot, several methods reuse two throwaway local names, `num` and `flag`, for unrelated things. In the range check, `num` is the squared XZ distance between the shot's local position and StartShotPos. It is compared against ShotRangeMax, and when the distance exceeds it the shot snaps to EndShotPos and sets IsRangeDestroy. In CheckHitEnemy, CheckHitEnemyShot and CheckHitEnemyBarrier, `flag` records whether the target is already in the corresponding hit list. If it is not, the target is added and the method returns false. In the delayed-create branch, `flag` holds the result of DRBattleUtility.Inst.IsDamageAmplifyEnable, which is passed into DRDelayHitInfo. In the delayed-hit processing, `num` is PlayerShotHitActionPerFrame, and `flag` is an int counting how many entries of DelayHitInfoList still get processed this call.

The problem is readability, not correctness. The worst case is the int named `flag`. A reader expects a boolean and can misread the while loop's condition and its decrement. It also matters that the squared-distance nature of the range value is only explained by the comment. A later edit could easily compare it against an unsquared range by mistake.

I will rename each local after its meaning. The range value becomes `squaredDistance`. The duplicate-check booleans become `isAlreadyHit`, the same name in all three methods because they share one pattern. The amplify result becomes `isDamageAmplifyEnable`, which mirrors the method it comes from. The per-frame cap becomes `hitActionPerFrame`, matching the parameter it reads. The countdown becomes `remainingHitCount`. I considered folding the three duplicate-check loops into a shared helper, or replacing them with List.Contains. I am not doing that. The barrier check compares by `(object)` reference cast, while the enemy and enemy-shot checks use `==`, and that operator may be overloaded on those types. Merging them or switching to Contains could subtly change equality semantics. Pure renames keep every comparison, bound and branch identical.

Things to preserve exactly. The range test stays a strict `ShotRangeMax < squaredDistance`. The count selection still takes DelayHitInfoList.Count when isAll is true. Otherwise it takes the per-frame cap when Count is greater than or equal to it, and Count otherwise. The loop still runs while the count is above zero, removes index 0 each iteration, decrements once per iteration, and increments DelayCreateEffectNum. I am not touching the existing comments, including the Japanese ones. The only thing I have to watch is that no new name collides with a field or another local in the same scope. That probably holds, but I should compile to confirm, especially in the long delayed-hit method, where the loop body introduces its own locals such as hitInfo.

Nothing outside the file changes, because all of these are method-local variables. No signatures or fields move, so callers are unaffected.

Since this is behaviour-neutral, a test should pin down existing behaviour rather than new behaviour. A shot travelling exactly to the squared range should not be clamped; one just beyond it should be. Each of the three duplicate checks should return false on the first hit against a target and true on a repeated one. Delayed-hit processing with isAll false should handle at most the per-frame cap of entries, handle all remaining entries when isAll is true, and pass the amplify flag captured at enqueue time through to resolution.